The Jce message structs spell out a type cast on every field in WriteTo and ReadFrom, even though each field already has that type. This makes the serializers noisy and harder to check against the tag numbering. Remove the redundant casts across these structs without changing any tag, field order or wire format.

Today every WriteTo passes fields like `(long) this.lPid` or `(int) this.iGameId` into `_os.Write`. Every ReadFrom assigns `(long) _is.Read(this.lPid, 0, false)` and the like, where the cast names the field's own type. The `lPid` property is declared `long`, so at least that cast does nothing, and the others probably do nothing either. Before I drop them I need to confirm two things. `JceInputStream.Read` must have typed overloads that return long, int, bool, string and byte[]. If any overload returns object, the bare assignment stops compiling. Each cast must also match the field's declared type. If a field were narrower or wider than its cast, the cast would choose a different `Write` overload, and removing it could change the encoding.

I'm only doing this mechanical cleanup rather than touching the stream classes. The same pattern repeats across many structs, including those not in this file. Tags, the `false` arguments on the string writes, and the order of fields all stay as they are. A round-trip test should pin down byte-identical output before and after for each struct. It should include null `sAvatarUri` and `bytes`, and messages with missing tags, where the fields keep their previous values.